Callers of the Commons helpers in Syrevia have to write `Commons.MoveObjectToPos(obj, …)` and pass a position and duration to `ShowMessage` every time, even just to flash a running message. This is clumsy, especially from the mini-games code. Moving an object should read as a call on the GameObject itself. Showing a message should need only the text, with sensible defaults for the rest.

Right now MoveObjectToPos is a plain static on the static class Commons. It forwards to Move, and the overload further down yields it with the GameObject `g` as the first argument. ShowMessage takes a string, a Vector3 and a float, all required, and hands them to ShowText with the "Prefaps/GameEffect/RunningMessage" prefab. I want `obj.MoveObjectToPos(...)` to work, so I'm marking the first parameter `this`. Commons is already a non-nested static class, so that is all it takes. Existing static-form calls, including the internal yield, keep compiling unchanged.

For ShowMessage I'm giving `pos` a default of `default(Vector3)` and `time` a default of 3f, rather than adding an overload that would duplicate the forwarding. One thing still needs a look: whether ShowText places the message sensibly when the position is the zero vector. A test should call ShowMessage with only a string and check that the message is shown and goes away after the 3-second default.